The UI test harness cannot script a dialog that opens another dialog. Importing a language pack goes through a file picker, and then a confirmation message appears, but the harness can only answer the first dialog. The picker answer also fails to find the file-name box in the save dialog. The Languages tests need both to work.

Right now the tick handler in UI dequeues the next answer and runs it directly inside the tick, catching any exception into Seen and cancelling the form. When that answer clicks Open or Save, the modal that follows (a message box, say) gets shown while we are still inside the handler. So the next tick never gets a chance to meet it, and a queued sequence like Pick then OK stalls. I'll dequeue the action as before and then post it with f.BeginInvoke, with the same try/catch inside. The tick returns at once, and any dialog that the answer opens is met by a later tick. Because the action is captured before posting, a second tick can't take the same answer. The failure path stays the same: Seen plus Cancel.

Pick currently looks for the first ComboBox whose style is DropDown. That probably doesn't match the file-name box in every open or save dialog, and the save dialog is one the Languages tests use. Taking the last ComboBox of any style seems to locate the file-name box more reliably. Tests should import a pack through Pick and OK, and confirm the message shows up in Seen.